The Esri network-analysis binding wrappers (ClosestFacilityResult, DirectionsEvent, CostAttribute, FindResult and others) do not compile reliably in the combined binding project. Their unqualified references to Android.Runtime helpers such as JavaList and JNIEnv can resolve to the wrong namespace, and pointer-based JNI argument code needs an unsafe context. The wrappers should build cleanly alongside the other bound libraries, with no change to runtime behaviour.

ClosestFacilityResult reaches the Android runtime helpers through the relative name Android.Runtime. It calls JavaList<Route>.ToLocalJniHandle in the native callback for getRoutes and JavaList<Route>.FromJniHandle in the Routes getter. C# resolves that name by walking outward from Com.Esri.Core.Tasks.NA. If any enclosing namespace has its own Android child, probably Com.Esri.Android from another part of the binding, the lookup stops there and Runtime is not found. Prefixing each reference with global:: binds it to the real Android.Runtime no matter what other namespaces exist. That is simpler and less fragile than adding a using alias or renaming namespaces. The same fix is needed in DirectionsEvent, CostAttribute and the JNIEnv calls in FindResult.

I am also marking the class unsafe, as the sibling wrappers are marked. Generated JNI members that take arguments, such as SendAppDate in WatchIFReceptor, use stackalloc JniArgumentValue* argument buffers, and an unsafe class gives every member the pointer context that needs. The project probably has to allow unsafe blocks, and I still need to check that setting.

Ownership semantics stay the same: DoNotTransfer on the callback and TransferLocalRef on the getter. The check that matters is a clean compile with the other libraries' namespaces present. After that, a round trip of Routes should confirm that the list still marshals both ways.